Dragging the hands of the spiral clock misbehaves in two ways. The click position is mapped into model space against the wrong size, so the drag lands away from the pointer whenever the control's layout size differs from its desired size. And if another window takes mouse capture mid-drag, the control stays stuck in dragging mode with the drag cursor still showing. Both should be fixed so that dragging tracks the pointer and ends cleanly.

In both mouse handlers I flip the click point to y-up with ActualHeight, then pass it through GetInversePointTransform(DesiredSize). DesiredSize is what measure asked for, not what arrange gave. When the control is stretched or constrained, the inverse of the centring and scaling is computed for a size the control does not have. The Y flip already uses ActualHeight, so the two steps disagree. I'll build the size from ActualWidth and ActualHeight in both places. I'm assuming the forward transform used for drawing is also based on the arranged size, since ArrangeOverride gets finalSize, but I still need to check that against GetInversePointTransform's counterpart. A test should put the control in a container larger than its desired size, click a known model point, and check the mapped coordinates.

The drag ends only in OnMouseLeftButtonUp. If capture is taken away while the button is held, the button-up goes to another window. _capturedElement stays set, and the next mouse move keeps rotating. I'll override OnLostMouseCapture to clear _capturedElement, _currentAngle and _stabilityFactor and restore the arrow cursor, as button-up does. The null check keeps an ordinary capture loss, for example after button-up has already cleaned up, from doing anything twice. A test should start a drag, force capture away, and assert that later moves no longer rotate.